In the update-check code, the proxy setup is one long line that puts the `IsProxyEnabled` test and the assignment of a credentialed `WebProxy` on the same line. It is hard to read, and a breakpoint cannot be set on the assignment alone. It should be easier to read and step through, and behave exactly as it does now.

Right now the proxy setup is a single-line `if`. When `proxyData.IsProxyEnabled` is true, it sets `WebRequest.DefaultWebProxy` to a new `WebProxy` built from `proxyData.Address`. That proxy gets a `NetworkCredential` made from `proxyData.Username` and `proxyData.Password`. After this, the code opens an `XmlTextReader` on either the given address or the default update URL, inside a `WaitCursor`. The logic is fine. The trouble is that the condition and the assignment share one overlong line. That hides the branch, and the debugger cannot break on the assignment by itself.

I'll move the assignment onto its own indented line under the `if`. I'm leaving out braces to match the compact style around it. This changes formatting only: the condition, the object built, and the order relative to the `using` blocks all stay the same. Nothing else has to change. There is no new behavior to pin down in a test, so existing behavior with the proxy on and off should simply still hold.